The device-name confirmation alert uses Yes/No button types. Other dialogs in the app use Confirm/Cancel for the same "OK / Cancel" choice. Bring this alert onto the shared naming so every confirm-or-dismiss dialog is built and checked the same way, and a device is still added only when the user confirms.

Right now the add-device prompt builds its two buttons as AlertButtonType.Yes, labelled with the "Ok" translation, and AlertButtonType.No, labelled with "CancelLbl". It calls OnDeviceSelected only when the returned config's ButtonType equals Yes. Similar alerts elsewhere are moving to Confirm and Cancel, and they have used Positive/Negative, Destructive, or Ok before. Because of that mix, a caller can easily compare against the wrong type. I am switching this dialog to Confirm/Cancel and updating the check to match.

The button type and the comparison have to change together. If only one changes, the user's OK tap never matches and the device is silently never added. A null response still means "do nothing", and the labels stay the same. Whether the Yes and No members are still used elsewhere needs a look across the project before anyone considers removing them. A test should check two things: a Confirm response triggers OnDeviceSelected with the first device, and a Cancel or null response does not.